The famous-hero stage window calls WindowManager with raw window IDs such as 3121, 3120 and 3801, so it is hard to see which windows are hidden or opened. The wanted result is code that names each window it touches and behaves exactly as before.

Before requesting the battle, this famous-hero stage window stores the stage in WindowMission.CurRaidStageTemplate. It then hides windows 3121 and 3120, and its OnSetFormation handler sets WindowManager.CurrentWindow to 3801. The numbers say nothing about what they mean. The comment above the hide calls just repeats "3121 and 3120". The sibling mission windows carry the same kind of literals (3117, 3118, 3119, 3125, 4701, 3114 and so on), so I'm converting them all together to the named WindowType members.

Here I use Constant.WindowType.WINDOW_FAMOUS_HERO_MISSION for 3121, WINDOW_SELECT_MISSION for 3120 and WINDOW_SETFORMATION for 3801. I qualify them through Constant because this file probably doesn't import that namespace. The main risk is a mapping that doesn't match. I need to confirm that each enum member's value equals the old literal, and that HideWindow and CurrentWindow accept the enum or convert from it implicitly. Otherwise the change fails to compile or hides the wrong window. Order and arguments stay the same. The stale comment that cites raw numbers should probably be updated too. A check should show that the same windows hide before the battle and that the formation button still lands on the formation window.